The block-matrix code is full of bare magic numbers. The start of the special "shadow/effect" cube-ID range is written as the literal 4700 in many places, and one loader spells the same value as 50 * 94. Setup types are picked with SETUP[0], and faces are read from the optimized matrix by raw indices 0 to 5. That makes the code hard to read, and it is easy for one place to drift out of step with the others. Every place should use one shared name for the special-ID boundary, the game-cube setup and each face slot, with no change in behaviour.

Right now BlockMatrix treats any cube ID at or above 4700 as special. The shading routine returns such a cid unchanged with the comment "déjà un ombrage". flipCID_X passes values below 0 or at or above 4700 straight through. The lava filter only zeroes a face whose ID modulo 100 equals CID_LAVE while the ID is below 4700 and z is below 12. The small helper that turns a cid of 100 or more into a special ID computes cid - 100 + 4700. Other files repeat the same boundary: the DBX model reader adds 4700 to bands of 27 and up, and the Flappy Wreckers loader writes it as 50 * 94. The meaning is the same everywhere, but nothing ties these copies together.

The setup arrays have the same problem. OptimizedCube.SETUP[0] builds the mirrored game cubes and supplies MASTER_TEX_WIDTH for getTexXFromCubeID and getTexYFromCubeID. OptimizedCube32.SETUP[0] and EditorData's gas-bar generation use the same slot, and the pen code constructs a BlockMatrix with bare 0, 0 for the setup type and the flag. Inside BlockMatrix, the single-cube builder reads optMatrix[x, y, z, 0..4] by number, even though IDX_DRAW_FRONT through IDX_DRAW_BOTTOM already exist and are used elsewhere in the same file. The regeneration check reads slot 5 instead of IDX_GENERER.

My plan is to give the special-ID boundary one home, modConst.IDXSPECIALOFFSET, and use it for every 4700 in this class. Setup selection moves to OptimizedCube.SETUPTYPE_GAMECUBE, with an OptimizedCube32 counterpart, and the raw face and generation slots move to the existing IDX_ constants. I could have added a private const inside BlockMatrix instead. I won't, because the DBX readers and the other loader need the same value, and a per-class copy would just recreate the drift I am removing. For the same reason the pen code should pass BlockMatrix.FLAG_NORMAL instead of a bare 0.

This has to be a pure rename, so the values matter more than the names. IDXSPECIALOFFSET must equal 4700 exactly. Every comparison keeps its operator, which matters at the edge: a value of exactly 4700 stays special in flipCID_X and in the shading check, and is still excluded by the strict "<" in the lava filter. SETUPTYPE_GAMECUBE must be 0. I also need to confirm that IDX_DRAW_FRONT, LEFT, TOP, RIGHT and BOTTOM map to 0 through 4 in the order the OptimizedCube constructor expects, and that IDX_GENERER is 5. If any of these are off, faces will be swapped or the wasEmpty test will read the wrong slot without any error.

Some places are not a plain swap and need a closer look. The other loader has "> 4800" checks that fold IDs back to 4700 plus the remainder. 4800 is the offset plus 100, so I will probably express it that way rather than leave a second literal. The "band >= 27" and "% 50" logic in the converters is a different quantity, so I leave it alone. Any remaining uses of 4700 or SETUP[0] elsewhere in the project should be searched for and changed in the same pass.

Tests should show the behaviour did not move. flipCID_X should leave -1, 4700 and higher values untouched and still flip ordinary IDs. The cid-to-special helper should map 100 to 4700 and keep values below 100 as they are. A lava face should be zeroed at z below 12 but not at z of 12 or more, and not when the ID is in the special range. Texture X/Y lookup should match the previous MASTER_TEX_WIDTH results. A cube built by the single-cube builder should carry its five face IDs in the same order as before.